On Mono, windows that host floating toolbars (maintenance, Excel, menu editor, add/remove, edit/accept and home) can show their search box shrunk to nothing while it is empty, and can show toolbar strips overlapping or outside the top panel. Every toolbar should appear whole in its own place, and each search box should keep its designed width.

The home window test already checks this: the search box is 200 wide and every strip in the top panel sits above the content panel. The other windows go through the same toolbar loading in CommonModules.LoadToolStripFloatingToolbarPosition, but nothing checks them. That loading is being rebuilt so that each strip gets its size before a single panel layout, and the panel's AutoSize is switched off for every window, not only home. Once that is done, the check should apply to each window that has floating toolbars. The maintenance test's callback is the place for it here, on m.ToolStripContainer1 and m.tsx_Search, since that window runs the same loader.

The shared Ui.AssertToolbars helper is the thing to use, not a copy of home's inline asserts. It checks that each strip lies within the panel's client rectangle and overlaps no other strip, and that the search box is between 150 and 200 wide. When its strip check fails it prints the strip bounds, which is useful for Mono-only layout bugs. I put the call first in the callback, so it reads the toolbars before the test changes rb_Multi or the enabled state of the lists.